The long jump's end-of-event results are wrong or incomplete. When the field is ranked after the third jump, the third jump is ignored, so a best final jump does not count. A new daily record shows on screen but is not saved, so it is lost later. Fouls are logged to analytics under the javelin event name, which mixes up the two events' data. The cooldown after an event runs from 8:59:59, when it should run from 7:59:59. All four need fixing so the final standings, saved daily best and analytics match what the player did.

In the landing path of LongJumpManager, the current jump is stored in GameDirector.instance.HeroTurnInfo[Turn], and then Turn is incremented. That write happens after the branch on Turn. While Turn is below 2 the scene reloads for another jump. On the third jump (Turn 2), the else branch calls GetHeroScores, fills p_info, sorts it with sortArray and starts GameComplete. The comment there says it plainly: GetHeroScores reads slot 2 before this jump is stored. So the ranking and the end board use whatever slot 2 held before, not the third jump, and a player whose best distance comes last never sees it count.

The fix is to store the turn before the branch, not inside the else. Storing it once, ahead of both branches, keeps a single place that builds the ScoreModel. The foul case keeps position 0, and a clean jump uses players[0].transform.position.x. For the first two turns the order makes no difference, because they only start the reload path and nothing there reads the slot being written. Turn += 1 stays after the branch, so the index used for the write is unchanged. I'll replace the stale comment with a short note on why the write comes first, so nobody moves it back under the ranking.

The daily record path calls NewRecord and MainGameController.ChangeDailyScore with DistanceCoverd, but nothing persists it. I'll call GameDirector.instance.SaveGameDailyScore() right after ChangeDailyScore, only on that new-record path. Saving on every jump would be wasted work, and saving only at GameComplete could miss the record if the scene is left early. I still need to confirm that SaveGameDailyScore writes the same data the leaderboard reads, probably LeaderBoard.DailyScore.

Both foul branches send GameAnalytics.NewDesignEvent("GUI:javlin:foul"). That looks copied from the javelin manager. I'll change both to "GUI:Long Jump:foul" so they match the event name used elsewhere, such as the PlayerPrefs key "Long Jump". Existing dashboards keyed on the old string will stop getting long jump fouls, which is what we want.

The cooldown is started in two places, with the same value in each. One is the coroutine that waits 3 seconds and saves ServerTimer time. The other is the practice, non-tutorial path that also calls increasePlayerPower. Both call Timer.TimeStart(8, 59, 59), and both should become (7, 59, 59). I'll update the comment beside the first one too. If other events have their own copies of this value, they probably need the same change, and that needs a check.

Tests should play three jumps from a tutorial-done start. After each jump they should check that Turn advances and that HeroTurnInfo[turn] holds a real distance that is shown on screen. After the third jump, they should check that the end canvas shows the best of all three, including a best third jump. They should check that LeaderBoard.DailyScore for the long jump slot equals that best to two decimals, and that the posted leaderboard score matches. A separate test should run over the line and confirm a foul is recorded with zero position.